The message window sizes its height to the message text, but it measures that text with a fixed DPI figure and not the one the window is actually rendered at. On scaled displays the height can come out wrong. The window should size itself correctly at any display scaling.

`AjustarAlturaParaTexto` builds a `FormattedText` from `txtMensagem`'s font family, style, weight, stretch and size. It caps the wrap width with `MaxTextWidth = 300` to match the text block's MaxWidth, then derives the window height from the measured text. The last constructor argument is the pixels-per-DIP factor, and the code passes a literal 96. That value looks like a DPI number, and the old comment says "96 DPI", but the parameter expects a scale ratio: 1.0 at 96 DPI, 1.5 at 144 DPI, and so on. Passing 96 misstates the rendering scale. It probably also disagrees with how `txtMensagem` itself lays out on non-100% displays, so the computed height may not match what is drawn.

I'll pass `VisualTreeHelper.GetDpi(this).PixelsPerDip` instead. That reads the scale the window is actually rendered at, and it is better than substituting a constant 1.0, which would still break on scaled monitors. I'll also update the summary comment. One edge case needs a look: if this runs before the window is attached to a source, GetDpi may return a default, so where the method is called matters. A test should check that short and multi-line messages fit without clipping or extra space at 100% and 150% scaling.